The dialog-box text codes in SystemTextCode have been renamed from the old Mess… names to a clearer scheme that says what each dialog is for and whether the entry is its title or its text. The French text provider still matches on the old names, so it no longer builds against the enum. Any code looked up under a new name would also get the unknown-code placeholder instead of French text. The French provider should answer the renamed codes with the same French strings, in step with the English provider, so the exit, input, abort, pause and error dialogs stay translated.

Today the French provider is an else-if chain. It compares the incoming textCode string with SystemTextCode.X.ToString() and returns a hard-coded French sentence or title. An unknown code gets a placeholder that includes the code rather than an exception. The chain refers to MessExitApp, MessExitTitle, MessExitWhileRunningApp, MessRunAppInputWindowTitle, MessRunAppInputWindowInputTitle, MessRunAbortApp, MessRunAbortAppTitle, MessReRunPauseCurrApp, MessReRunPauseCurrAppTitle and MessRunConsistencyErrorTitle. Once those members are renamed, the file stops compiling. Because matching goes by the member's name as a string, a caller passing a new name would also silently get the placeholder.

The fix is to point each branch at its renamed member: DlgBoxExitSoftText and DlgBoxExitSoftTitle, DlgBoxExitSoftButAppliRunningText, DlgBoxInputExeApplicationNameTitle and …Text, and the abort and pause pairs under DlgBoxQuestion…ExecutionApplication…. The old consistency-error title becomes the more general DlgBoxErrorTitle. The returned French strings stay exactly as they are. MessSavesuccessful is not part of the rename and stays untouched. The English provider gets the same substitutions in the same order. I could turn the chain into a switch or a dictionary, but the comment asks that the two providers stay in step. Keeping the same shape as the English chain makes that easy to check, so I only swap the names.

On the launcher side, the abort and pause dialogs currently ask the resource provider for Abort/Confirm_Abort and Pause/Confirm_Pause. Those move to the DlgBoxQuestion… codes, so after this change they should resolve to real text in both languages. Any other caller still using an old Mess… name, and any resx entries keyed by those names, still needs a look. Name-based lookups will not fail loudly; they just fall through to the placeholder.

A test should go through every renamed code and check that the French provider returns the expected French string and the English provider returns the expected English one. It should check that both providers cover the same set of codes. It should also check that an unrecognised code still yields the placeholder containing that code rather than throwing.